On the start window (F_PrimoAvvio), the low-stock panel and several menu entries no longer react. Choosing a value in the four filter lists does not refresh the low-stock grid. Pressing Back or Delete does not clear a filter. Typing in the code or description boxes does nothing. The bulk document creation, bulk XML invoice sending, document duplication and both polisher menu items open nothing. The handler code already exists but never runs. Every one of these controls should respond again as it is meant to, because users rely on this window to spot and act on low stock.

Each routine in F_PrimoAvvio still holds its intended logic. Campo1 to Campo4 clear the field on Back or Delete, set AggiornareContenutiGroupBoxInfoAvvio, reset GrigliaSottoScorta.RowCount to 0 and rerun InserisciArticoliSottoScorta. The SelectedIndexChanged routines do the same refresh. Codice_KeyUp and Descrizione_KeyUp rerun the search for any key except Tab. The menu routines close or show the related windows. None of these Subs has a Handles clause, though, and nothing else seems to attach them to their controls. They compile but never run.

The cause is the missing wiring, not the logic. In VB a handler is tied to a control either by a Handles clause on the Sub or by an AddHandler call at runtime. The same gap appears in F_MovimentiMagazzino's placeholder, focus, grid and check-box handlers. So this is a project-wide loss of event bindings, not a bug in one form.

I will put a Handles clause on each Sub for its own control and event: Campo1 to Campo4 for KeyDown and SelectedIndexChanged, Codice.KeyUp, Descrizione.KeyUp, and Click for each button or menu item. The other option the code suggests is a block of AddHandler calls in Load or the constructor. I prefer Handles because the binding then sits on the method, in the usual style for WinForms in VB. It is also the same fix I am applying to the other forms, so the project stays consistent. Handles only compiles if each control is declared WithEvents in the designer part of the partial class. The compiler will tell me if one is not, but I still need to look at the designer file.

The main risk is double wiring. If the designer file, or another part of the class, still has an AddHandler for any of these events, adding Handles makes the handler run twice. That would mean two grid reloads per keystroke, and possibly two windows opened or two close attempts on F_Documenti. I need to search the partial class and its designer for AddHandler on these controls before I finish. A subtler interaction: clearing Campo1.Text in KeyDown may, for a combo box, change the selection and fire SelectedIndexChanged. That handler would then refresh the grid as well, so one key press could reload the low-stock list twice. That is probably harmless but worth watching. Tab is still excluded in the KeyUp handlers, so moving focus does not trigger a search.

The bulk creation and XML sending handlers wrap their work in On Error Resume Next. Once they fire, any failure to close or show a window is silently ignored. That is the existing behaviour and I am not changing it here. The polisher items set a wait cursor and reset it to Default after Show returns.

To check the work, I will test by hand or with a UI test, per control:
- selecting an entry in each Campo list reloads GrigliaSottoScorta exactly once;
- Back or Delete in a Campo empties it and reloads;
- typing in Codice or Descrizione reruns the search, but Tab does not;
- each menu item opens its window (F_DraneBexDuplicazioneDocumenti, F_LorvoTiaLPL80107 and its Storico) exactly once, with the cursor back to default afterwards.

A firing count above one for any of these would point to leftover runtime wiring.